The business-layer Products class no longer builds against the reorganised entity and data-access layers. The product entity type is no longer where this class looks for it. The sort and filter enums are no longer reached through DataHandler. The entity's constructor now wants different types for the unit price and the discontinued flag. I want Products to compile and behave as before against the new layers, so callers can keep adding, querying, sorting and caching products. The public Add overload should keep its current parameter list so calling code does not have to change.

The Products business class currently refers to the product entity as Entities.Tables.dbo.Products everywhere. That covers the _entities list, the _dataItem created in both constructors, AddToCache, both Add overloads, Update, Delete, every Items overload and the Result property. It imports Northwind.Data.Tables.dbo. It also reaches the SQL enums through DataHandler, as DataHandler.sqlEnum.DirEnum, OperandEnum and ConjunctionEnum. The rework of the entity and data layers moved the product entity to Entities.Tables.Products and made sqlEnum reachable directly. So every one of those references is now wrong, and the Data.Tables.dbo import has nothing left to give this class.

The fix is mostly mechanical. Every entity reference becomes Entities.Tables.Products. Every DataHandler.sqlEnum prefix becomes plain sqlEnum, including the parameter type in CustomOrderByParameter.Add, whose default is already sqlEnum.DirEnum.ASC. The Data.Tables.dbo using goes away. I keep the Entities.Tables.dbo using for now; whether it still resolves to anything is worth a check. The sibling classes Shippers and Region get the same treatment. Region's entity is referenced as Entities.Relations.Region rather than under Tables, so I can't assume one pattern fits every table. Each class has to point at wherever its own entity now lives.

The real behavioural point is the convenience Add that builds the entity from loose values. Its parameter list stays as is, and Discontinued is still a bool. The new entity constructor, though, wants UnitPrice as a float and Discontinued as a 64-bit integer. I could change the Add signature to match, but that pushes the storage change onto every caller. Instead I convert at the boundary: UnitPrice is cast to float, and Discontinued goes through Convert.ToInt64, which turns true into 1 and false into 0.

The float cast has a cost. If UnitPrice is a decimal, as a price probably is, narrowing it can lose precision. That matters for currency, so I want to confirm the entity really stores it as float. The filtering Items overload still hands UnitPrice and Discontinued to Where.Add in their caller-facing types: the nullable price and a bool? for Discontinued. The column underneath now holds a number for Discontinued, so a bool filter value needs a look, to see whether the where builder renders it correctly against that column. I don't convert it blindly here.

Other business classes, including the Relations-side Products with its cache list and documentation example, move in step. Anything else that names Entities.Tables.dbo types or DataHandler.sqlEnum will break the same way and needs the same update. The ColumnEnum names stay as they are, since OrderBy uses them as strings through Enum.GetName and they have to keep matching the entity's columns.

Tests should pin down a few things. The Add overload with Discontinued true should produce an entity whose Discontinued is 1, and with false, 0. A UnitPrice round-trip should check how much precision survives the float conversion. Items(ProductID) should return the matching row through the new entity type, and the list should be castable without an InvalidCastException. The multi-criteria Items overload should AND its conditions correctly, including a Discontinued filter. OrderBy.Add without a direction should still sort ascending.